The service checks for newly mapped network drives on a fixed 30-second schedule. That value is written out separately in each place where the check is started: once during background startup and once when the user restarts protection. The file monitor already knows how often this check should run, but the service ignores it, so the two can disagree and changing the interval means editing several spots. The check should follow the file monitor's interval wherever it is started. I also want to tidy the step-numbered and "P0/P1" comments and the "isEnabled" wording in the plan comments.

Today the service creates `_networkDriveTimer` in two places. One is the background `InitializeServices` path, right after `_processMonitor.Start(_config)`. The other is the user-triggered start-protection path, after the plan is applied and a new `ProcessMonitor` is started. Both pass the literal 30000 as the due time and the period. `_fileMonitor` exposes `NetworkDriveCheckIntervalSeconds`, which is the value that should decide how often `NetworkDriveCheckCallback` runs. Hard-coding it in the service cuts that link, and because the literal appears twice, a change in one place can easily miss the other.

My plan is to read `_fileMonitor.NetworkDriveCheckIntervalSeconds`, turn it into a `TimeSpan` with `TimeSpan.FromSeconds`, and pass it to the `Timer` overload that takes `TimeSpan` values, for both the due time and the period. That keeps the current behaviour of the first check waiting one full interval. I considered a service-level constant, since the duplicated literal points that way, but it would still be a second source of truth next to the monitor's property. Reading the property at each timer creation means one setting governs both paths.

The edge cases come from what the property can return. I believe a zero period on `System.Threading.Timer` disables repeating, and a zero due time makes it fire at once, so a zero value would silently turn this into a single immediate check. A negative value would probably throw when the timer is built. I still need to look at how `FileMonitor` sets this property and whether it clamps it. Both call sites also read `_fileMonitor` directly, so it has to be non-null there. In the startup path the branch sits beside an `else if (_fileMonitor == null)`, which suggests it is assigned by then. In the start-protection path I should confirm `_fileMonitor` is created before the timer line. The comment above the startup timer still says "every 30 seconds, first after 30 seconds", which will be accurate only while the property's value is 30.

The comment work is wording only. I drop the "1)"/"2)" step numbers and the "P0:"/"P1:" tags. I also rephrase the `ApplyPlan` and `ConfigManager.Save` comments to talk about which protect items the plan turns on instead of "isEnabled". No logic changes there. A test should check that in both paths the timer's due time and period match the monitor's `NetworkDriveCheckIntervalSeconds`, not a fixed 30 seconds. A second test should set the property to something other than 30 and confirm the callback follows that value.